Running a queue of tasks one after another can hang forever. If starting the next task in the queue throws, or a task in the result-collecting sequence is cancelled, the overall task the caller is waiting on never finishes. The sequence should instead end faulted with the underlying error so callers are not left waiting.

Both `RunSequentially` overloads dequeue a task factory, invoke it, and recurse from a `ContinueWith` continuation. If that recursive call throws synchronously, for example because a factory throws before it returns a task, the exception lands inside the continuation task. Nothing observes that task, so `tcs` is never completed and the caller hangs. In the result-collecting overload, the check only tests `t.IsFaulted`. A cancelled task falls into the success branch, where `t.Result` throws inside the continuation, with the same silent hang.

I'll wrap each recursive call in a try/catch that calls `tcs.TrySetException`. Using `TrySet` avoids a clash if `tcs` was already completed. I'll also treat `IsCanceled` like a fault and route it through `TrySetExceptionFromTask`. I still need to check that this helper copes with a cancelled task, whose `Exception` is null. Tests should cover three cases: a factory that throws partway through the queue, a cancelled task in the result overload, and a normal run. Each must check that the returned task completes, faulted or not, instead of hanging.